Filling the area between gas isolines (pressure, content or emission) fails for the current coal seam. Whichever bound is set (lower only, upper only, or both), the fill step tries to read contour lines that were never produced, and the later step that decides each polygon's value from grid nodes has no grid to read either. So no filled isoline areas can be made at all. The fill should build the seam's contours at the chosen bounds, use them to split the cells, and assign polygon values from the sampled grid nodes, without rebuilding that work more than once per fill.

Right now every branch of the fill switch builds an IsoLineBuildInitInfo for the requested bound and value type, and then sets the contour collection to null. The next statement either indexes it with m_pIsoLineFillInitInfo.IsoValueFrom or IsoValueTo, reads its Count, or reads its Values. Each of these throws a null reference. The branch where m_pGasValueIsolineBuilder is null builds an init info and then does nothing with it. Further on, pTmpRanPtArray, the grid of GridDataNodeValueInfo that the node vote loops over, is also null. The field m_pGasValueIsolineBuilder is declared but never assigned here, so nothing ever produces contours or grid nodes.

The cause is that nothing calls the GasValuesDirectIsolineBuilder. I want one small private helper. The first time it is called, it constructs the builder for the seam from pIsoLineBuildInitInfo.CoalSeamCode, runs CreateIsoLine on that init info, and keeps the resulting SortedList in a new field. Every later call returns that same list. Each switch case then takes its contours from the helper, either indexed by the bound value or as the whole list. The grid for the node vote comes from the builder's GridDataNodeValueInfos. The null-builder branch calls the helper with its zero-interval init info, so the grid is sampled even when no contour case ran.

I could instead construct a builder directly in each case. That means nine copies of the same construction. It would also re-sample the rule grid every time, and the node vote needs the grid from the same builder that made the contours. Keeping the builder in a field and guarding on it being null ties the contours and the grid nodes to one builder. It also makes the existing "else if (m_pGasValueIsolineBuilder == null)" check mean something. I pass null as the builder's second constructor argument. I still need to check what that parameter controls and confirm null is acceptable there.

There are edge cases. Only the first init info reaches CreateIsoLine, so in one fill the contours match whatever bound was requested first. When both bounds are set, the From-To init info uses interval IsoValueTo − IsoValueFrom. The single-bound cases use From == To with interval 1000. Indexing by IsoValueFrom or IsoValueTo assumes the builder returns keys that equal those doubles exactly. I should check how the builder derives its levels, because a floating-point mismatch would throw KeyNotFoundException instead of the old null reference. The zero-interval init info in the null-builder branch also needs a look, to see whether CreateIsoLine handles interval 0 without looping or dividing by it.

Otherwise the surrounding code keeps its current shape: the split of cells by lines, the polygon-to-count dictionary, and the node loops whose upper bounds stop one short of each dimension. Menu wiring for the gas isoline dialog and a swapped DepressedGasP/DepressedGasC write elsewhere are in the same piece of work, but this file only needs the builder hookup.

A test should run a fill for each value type with only a lower bound, only an upper bound, and both bounds. It should check that no exception is thrown and that filled polygons appear on the expected side of the contour. It should also check that the node vote reads a non-null grid whose nodes carry values, so polygons receive counts rather than all staying at 0. A synthetic seam with a simple linear field would make the expected contour positions easy to state.